In the special block's `Pick` method, the value derived from `blockinfo` by shifting right by 10 is held in a variable named `blockinfo2`. The name hides that this value is the block's orientation, which makes the triangle selection harder to read and maintain. The value should carry a name that says what it is.

`Pick` shifts `blockinfo` right by 10 and compares the result against 1 through 4. Each match swaps `boundingTriangles` from `mBoxTriangles` to one of `mOrient1Triangles` through `mOrient4Triangles`, so the value is plainly an orientation. The name `blockinfo2` suggests only a second copy of the block info and gives the reader no clue. I'll rename the local to `orientation`. The shift, the four equality checks and the fallback to `mBoxTriangles` for any other value all stay exactly as they are.

I'm not going further, for example by turning the four ifs into a lookup or a switch. Keeping it to a rename keeps the behaviour identical and easy to review. The variable is local, so no callers are affected. Other methods may decode `blockinfo` the same way and could use the same name, but that still needs a look. No new test is needed beyond the existing picking behaviour for each orientation, which should stay unchanged.